The speed-curve lookup gives inconsistent results. In the mode where the curve's X points are rescaled to percent, the first lookup after entering still searches the old, unscaled X values, while later lookups search the scaled ones. The same pointer can therefore map to different speeds. Lookups should always use the X values the curve actually holds. Separately, the minimum-speed box shows decimal places when defaults are loaded, unlike the other integer boxes.

The curve method copies m_fTableCurveXList and m_fTableCurveYList into local arrays before the rescale check runs. When comboBox_SpdCtrlMD.SelectedIndex is 0 and comboBox_ContrlMode.SelectedIndex is 2, the loop divides each of the seven X entries by entry 6 and multiplies by 100. It does this in place on the list. The segment search, though, reads the arrays copied earlier. On the first call in that mode it searches raw X values while the list is already in percent. Once entry 6 becomes 100, later calls rescale to the same numbers, so they search percent values. So the first call and all later calls disagree. The fix is to take both copies after the rescale block, so every call searches what the list holds. I considered skipping the local arrays and reading the list directly, but keeping the copies changes the least. The comment above them also needs updating to say the copies are taken after the rescale. A test should call the lookup twice in that mode with the same pointer and expect the same Y. It should also cover an exact hit on an end point.

In the load-default branch, textBox_MinSpeed is filled with wMinSpeed formatted as "0.000". The field is probably an integer, given the naming, so I'll use plain ToString(). That matches how the speed-block boxes in the other dialog show their stored values.